Opening the handbook can crash the app. If the help viewer fails to start, the code reads the window handle of a process object that doesn't exist. The manual should open sized and topmost when the viewer starts, and otherwise fail without an exception.

Right now the manual launcher calls Process.Start(si) and stores the result in procManual. It then immediately reads procManual.MainWindowHandle, sleeps 100 ms, and only after that checks procManual against null before calling App_Msg.SetWindowPos with the screen-relative bounds. Process.Start can return null, so the handle read happens before the guard ever runs. In that case the null check is useless and a NullReferenceException escapes. The fix is to move the hwnd read inside the null-checked block, so it happens only when a process object exists.

A side effect is that the handle is now read after the 100 ms sleep rather than before it. That gives the viewer window a bit more time to appear, which probably makes the handle more likely to be non-zero. I'm not adding WaitForInputIdle or a retry loop. The problem here is only the ordering around the guard. A test should start the manual with Process.Start returning null and confirm that no exception is thrown and SetWindowPos is not called.